When a quarantined file is moved into the quarantine folder but the quarantine index cannot be written, the failure goes unnoticed. Add still reports success, yet the file is no longer at its original location and will be missing from the list the next time the index is loaded. The user loses track of it with no error shown. If the index write fails, the file should go back to where it was, the entry should not be counted, and the caller should get an error that says the quarantine index could not be written.

Right now Save writes the entries to index.dat.tmp, deletes the old index and moves the temp file into place, all inside a try block whose catch does nothing. Add moves the file to storedPath, appends the entry to _entries, calls Save and returns the entry no matter what happened. If the write fails, for example because something already sits at the temp path, the in-memory list looks fine for this session. On disk, though, the stored file has no index record, so after a reload it drops out of the list even though it has already left sourcePath. The empty catch is the cause: nothing above Save can tell that the write failed.

I'll remove the try/catch from Save so a failed write throws and the exception carries the reason upward. The other option is to have Save return a bool, but then the message would be thrown away, and I want to put it into the error that Add already exposes. In Add I'll catch the exception, remove the entry from _entries, try to move the file from storedPath back to sourcePath, set error to "无法写入隔离索引：" followed by ex.Message, and return null. The move back sits in its own try with an empty catch, because failing to restore the file shouldn't hide the index error that the caller actually needs. If the move back fails, the file stays in quarantine and is still missing from the index, which is the same state as before the change, only now an error is reported. Since the temp file is written before the old index is touched, a failure at that point leaves the previous index on disk as it was.

Once Save throws, every other caller is exposed to exceptions it never saw before. Delete probably calls Save after removing the stored file and must now catch the exception and return false with an error rather than let it escape. Restore, and any repair path in Load, still need a look for the same reason. Wherever one of them deletes or moves a file before saving, I have to decide whether to undo that step or just report the failure.

The tests should make the write fail on purpose by creating a directory at index.dat.tmp under the store root. With that in place, Add must return null, the error must contain "隔离索引", the threat's file must still exist at its original path, and Count must be 0. After the directory is removed, the same Add must succeed. For Delete, the same block should make it return false, and once the block is removed a second Delete should succeed and leave a store that reloads with zero entries.